Two screen requests in the gacha main screen still use Mst.Native.ShopCategory.SUBSCRIPTIONCONVENIENCE as the API identifier for opening the shop. Other screens are moving to one consistent set of API access IDs. The shop requests should use that same scheme, so every API call is identified the same way and the old identifier sources can go away.

Right now OnClickedGoShop and the confirm-rare-gacha handler (the branch where btn_idx is 0) both call GUIMain.ConnectReqScreen("UIShop", ...) with a shop category value, Mst.Native.ShopCategory.SUBSCRIPTIONCONVENIENCE, as the API id. Elsewhere the code uses several different identifier families: API.*, APIList.*, eAPI.*, APIAccess2.ID_*. They are all being replaced by APIAccessId constants. APIAccessOnline switches on these ids to pick the request, so a shop category passed here is the wrong kind of value for that slot. I'll swap both calls to APIAccessId.SHOP_GET_LIST. The screen name, the null parameter and the false flag stay as they are.

The btn_idx 1 cancel path needs no change. I need to check that SHOP_GET_LIST maps to the shop list request in APIAccessOnline. A test should confirm that both the shop button and the dialog's first button open UIShop with a successful shop-list fetch.